The field-texture component that picks a "rainbow" image has two problems. It writes texture coordinates straight onto the mesh it receives, and that mesh is shared with upstream components, so they see it altered. It also throws when the Isopod package folder is missing and no path is given. It should leave its input untouched, and it should quietly produce no output when no default texture can be found.

At the moment, when a mesh comes in on input 1, SolveInstance keeps that same object and later sets texture coordinates on it. Grasshopper shares that instance upstream, so other components that read the mesh see the change. The fix is to duplicate the mesh only when one is supplied. The default plane mesh is built here and nobody else holds it, so it needs no copy. The default-path lookup is a second issue. It calls Directory.EnumerateFiles on the Isopod package folder under AppData, and that call throws when the folder is absent. Catching the exception would also work, but a Directory.Exists check is clearer. It leaves files null, and the existing null-or-empty test already returns.

The sibling components that use "gradient" and "checker" have the same pattern and need the same two edits. A test should check that the caller's mesh is unchanged after solving. It should also check that the component reads back its drawn mesh, not the input, the way the gradient test does now.